When a bot that has called a plane dies while the plane is still flying in, the plane is sent back but still "arrives" afterwards. The arrival logic then runs on a plane that has already been returned, which leaves it half-active and produces PlaneController errors. A plane sent back mid-flight should simply never arrive.

Right now calling a plane starts a timer with `WaitFor(fly_time, …)`, and when it fires it calls `PlaneArrive()`. `ReturnPlane()` clears `isMovingCandy` on the target and recycles the plane, but it never cancels that pending callback. If the caller dies during the flight, `ReturnPlane` runs first. The timer fires later anyway and `PlaneArrive` runs against a returned plane whose `target` is probably already gone.

The clean fix is to cancel the pending arrival itself. Another option is a guard flag checked inside `PlaneArrive`, but that leaves a stale callback alive that could hit a reused plane. For cancelling, `WaitFor` in `LitBehaviour` has to return the `Coroutine` from `StartCoroutine`. I keep that handle in a field and call `StopCoroutine` on it at the top of `ReturnPlane`. One edge case still needs a look: `ReturnPlane` called before any plane was ever sent would pass a null handle, and I should check how `StopCoroutine` handles that.

A test should have a caller die mid-flight and then let the engine run. It should assert that `target` is null, that the CandyBox is inactive, and that nothing mentioning PlaneController is logged.